Several methods in the add-in's main connection class use throwaway local names such as `sp`, `str`, `substrv`, `startValue` and `count`. These names say nothing about what the values hold: parts of a version string, a ribbon button's XML fragment, the Outlook version prefix, the index of a recurring series, the index of one of its exceptions. That makes the version checks, the ribbon menu building and the recurring-meeting deletion harder to read and review than they need to be. I want these locals to have descriptive names, with behaviour left exactly as it is.

The file has a handful of spots where a local variable's name hides its role. Two version checks split a dotted version string into an array called `sp`. They read elements 0, 1 and 2 into the major, minor and train numbers, each guarded by a length, null and empty test. The ribbon menu code builds one button by taking a template string into `str` and replacing `BTN_ID`, `BTN_LABEL` and `BTN_TAG` in turn. Startup takes the first three characters of `m_Version` into `substrv`, strips the dots and passes the parsed number to `InitializeAddin`. The deletion handler for recurring appointments walks `recurrenceList` with `startValue` and each series' `ExceptionLists` with `count`.

None of this is broken in the sense the task cares about. The problem is only that the reader has to work out what each name means from how it is used. I am giving each one a name that states its content: `versionParts`, `buttonXml`, `majorVersion`, `seriesIndex` and `exceptionIndex`. The name `majorVersion` follows the existing inline comment that the prefix is the Outlook major version, such as 11 for Outlook 2003. The related files get the same treatment in the same pass, with `toolbar`, `seriesLists` and `existingConference` replacing their terse counterparts, so the naming stays consistent across the recurrence and toolbar code.

I am deliberately keeping this to pure renames. The surrounding code invites other edits: the three near-identical parsing blocks could become a helper, and the two matching branches in the deletion handler repeat the same exception-deleting loop almost line for line. Folding those together would change structure and control flow. It would also make a review harder to check by eye. The existing comments document behaviour I am not touching, for example that `Convert.ToInt32` throws on a non-numeric part and that exception escapes to `CopyUserConfig`'s catch. Those comments must stay accurate, and they will, because every expression keeps the same operands in the same order.

The edge cases are about scope, not data. C# does not let a local share a name with another local in an enclosing scope. So I need to check that `versionParts`, `buttonXml`, `majorVersion` and `seriesIndex` do not already exist earlier in their methods. I also need to check they do not shadow a field in a way that confuses later readers. The two `exceptionIndex` loops sit in sibling `if` blocks, so reusing the name there is legal. `exceptionList` and `exceptionCount` are already declared separately in each block, which confirms the pattern. In the deletion loop each branch still calls `recurrenceList.Remove(recurrenceList[seriesIndex])`, rewrites the XML file and breaks. The index is used only before the removal, so renaming it changes nothing about the list mutation.

Nothing outside these methods refers to the renamed locals, because they are locals. No callers, serialized names or XML element names change. `SeriesList`, `ExceptionList`, `masterBridgeId`, `exceptionConfId` and the file path all keep their names. The renames in the other files are independent and equally local.

Verification is mainly a clean build plus confirming identical behaviour. A test should pin down three things. Version strings such as "11.0.6" still yield the same major, minor and train numbers for both the installed and existing checks. The generated button XML for a title containing '&', '<' and a quote is byte-for-byte the same as before. Deleting a recurring master whose ids match either the item's own ids or the initial ids still deletes each of its exceptions and removes exactly that series from the stored list.